When uploading an archive fails, whether the server record can't be created or the file upload errors out, a box for the archive still shows up in the list as if it succeeded. The list should only gain a box once the upload has fully completed, so users never see phantom archives.

In TryLoadAndUploadArchive I build the info object with KeyName and ArchiveName, and then call CreateArchive(info) right away. Only after that do I send the CreateArquiveDocumentRequest and upload the file. The failure paths hide the waiting panel and return early, but by then the box is already in the list. The doc comment even admits that a failure after CreateArchive leaves the new box behind.

Writing rollback code in each failure branch to remove the box would work, but that logic is easy to get wrong. It's simpler to move CreateArchive to the end, just before the final EnableCanvasGroup(_waitingPanel, false), so it runs only when every early return has been passed. I'll also update the comment to match. A test should check that a failed record creation or failed upload leaves the list unchanged, and that a successful run adds exactly one box. One thing still needs a look: whether anything between the old and new call sites relies on the box already existing.